The rule-predicate tests leave two cases open. An ERA service amount whose qualifier is not B6 (for example the CO group code) should never count as a matching allowed amount. A transaction set should not count as "already applied" just because its own deposit row has a deposit. Both tests should pin this down so these rules do not wrongly match a real remittance.

The predicate test already shows that CompareAllowedAmounts turns true once the ledger detail's ActualAmountAllowedNull is set to 100. It never checks that the amount's qualifier matters. Right after that true assertion I switch Amt(1)'s QualiferCodeERACodeUid to the "CO" group code and expect false. That proves the comparison only applies to B6 amounts, which is probably what the rule now enforces and what the companion test about non-B6 amounts sets no allowed amount expects. The amount stays changed for the later Line(1) assertions. Those concern PrimaryTransaction and claim status and probably do not depend on it, but I will check that they still pass.

For ERAApplied, the test currently gives a deposit only to the first row where ERATransactionSetUid != the set, then asserts true. That cannot catch a predicate that also counts the set's own deposit. I turn the inline using block into a small local Deposited(filter) helper that opens a context, gives the first matching ERATransactionSetDeposit a new DepositUid and saves. I first deposit the set's own row and assert ERAApplied is false. Then I deposit the other set's row and keep the existing true assertion. This relies on the imported data having a deposit row for the set itself. Otherwise FindFirst returns nothing, so I need to confirm the import creates one.